The product list can be searched and checked, but there is no way to export products to Excel. Users want to pick the columns, then export either the checked products or, if none are checked, everything the current search found. Product numbers must stay as text.

Today the product data layer has single-product operations such as Delete and reference counting, but no query for an export. The chosen columns come from the SETWINDOW fields for program 90030. The business layer turns them into a list of "column AS [name]" entries, so the data layer takes that fields string and runs it. One of those columns may be the class name, so I join CODE_DESCR on CDE_INT_TYP_CD 'PROD_CLASS_ID'. PROD_CLASS_ID is cast to nvarchar(10) to match CDE_CODE. The join becomes PROD_CLASS_NM inside a derived table X, so the fields, the where text and the order can all name it like a plain column. I don't reuse an existing list query, because those probably return a fixed set of columns.

The where text from the list starts with " AND". I put a harmless "X.PROD_PROD_NO IS NOT NULL" condition before it so it can always be appended. If the order is blank after trimming, the result is sorted by PROD_PROD_NO. Other parts are needed too: a SetWindowDA/BLL GetAllList, the BLL method that builds the fields and text-format list, and the column dialog. The test should show that a search with nothing checked exports both tagged products, and that checking one product exports only that one, with its product number written as text.